The string-list input controls break when the add option is off or when the display text has curly braces. With adding turned off, they still write a closing div that nothing opened, which breaks the page layout. A caption containing "{" or "}" either fails to render or has part of it replaced. Both controls should emit balanced markup and show the display text exactly as given.

Right now the span for the display text is built by joining DisplayText straight into the format string passed to AppendFormat. That makes any braces in the caption into format syntax: a stray brace probably throws a FormatException, and a literal "{0}" is replaced by the AddContact image URL. The fix is to put a {1} placeholder in the span and pass DisplayText as an argument, so it is never parsed. I keep the image URL as {0} even though the span no longer uses it, so the argument order stays the same. Escaping braces in DisplayText would also work, but passing it as an argument is simpler and harder to get wrong.

The opening "BlockAdd" div seems to be written only in the branch where adding is allowed, yet the closing div is always written. I will make the closing tag depend on AllowAdd too. In this control the list sits inside the div, so with AllowAdd false the ul is written with no wrapper. The sibling control closes the div before the list, and it needs the same two fixes. Tests should cover both controls with AllowAdd false, checking that the div tags are balanced, and with a caption such as "a{0}b}" that appears unchanged in the span.